On the client security wizard page, each saved credential row has its Delete button pinned to the right edge. When the page is laid out wider than its visible area, the button can end up out of view. Users need to be able to reach Delete for every credential whatever the page width. The rows could also be a little more compact.

Right now each credential row is a Panel of size RowWidth by 32 with a 4-pixel bottom margin. The Label fills it, and the Delete button is docked right with a width of 75. If the page is laid out wider than the visible area, the right edge of each row can fall outside it and the button with it. The user then sees the credential text but cannot delete it. Docking the button left keeps it at the row's start, which is always in view. I prefer this to recomputing RowWidth against the visible width on every layout, which is more fragile.

The row's Controls.Add order stays the same. The label is added before the button, so the button docks first and the fill label takes the space that is left. I'll shrink the row to 26 high with a 2-pixel margin and the button to 70 wide. A comment will explain why the button sits on the left. A test should check that the button's left edge sits at the row's left and that the Tag still carries the pair.